Doc comments across the engine still carry section tags like "S-3.4" and "S-18.2", pointing to a spec numbering that readers of the code can't look up. In the fallback support generator, mesh exporter and calibration schema, these tags add noise and may mislead. The summaries should simply describe what each type or method does.

In this file, the XML doc summaries on ISurfaceExtras, FallbackSupportGenerator, the support-generation method and FallbackMeshExporter each carry a reference like "(S-3.4)" or "S-18.2:". The comments still describe the behaviour well: the overhang is what a layer extends beyond the layer below, grown by thickness·tan(threshold) and opened by 0.2, and the mesh exporter writes STL/3MF. The tags alone add nothing a reader can follow. The same cleanup is needed elsewhere in the engine, for example in the calibration schema's CalibrationKind summary, so I'm treating this as one sweep rather than a per-file fix.

I'm removing the tag and keeping the rest of each sentence, capitalising where the tag opened the summary. I'm not rewording the descriptions, and nothing outside comments changes: the attributes such as [Fallback("Support")], the signatures and the logic stay as they are. There's no behaviour to test. A build that checks the doc comments are still well-formed is enough, plus a search for any "S-<number>" references still left in the project.